When a butt joint has both top and bottom reinforcement, a joint that is not double-sided gets no percentage bottom reinforcement. For backing welds it even gets a negative one. Bottom-only reinforcement works from the root gap area. The combined estimate should equal top plus bottom added on their own, so weld volumes stay consistent.

In the combined top-and-bottom branch, the joint that is not double-sided sets bottomSideArea to zero. The bottom-only path uses result.RootArea instead. With a base of zero, CalculateReinforcePercent adds nothing for an ordinary weld. For a BackingWeld the base becomes 0 minus BackGouging(), which goes negative. So the combined case quietly disagrees with the sum of its parts. The existing comment treats this as intentional, but I don't see a reason for it. I'll set bottomSideArea to result.RootArea, keep the backing-weld subtraction of BackGouging(), and update both comments so they describe the shared behaviour.

The test builds a single-V butt with 10 percent reinforcement on both sides. It switches the Reinforcement value and takes the area added over SingleVAreaMm2. It should show that bottom-only adds a positive amount, which guards against a zero base. It should also show that combined equals top plus bottom to nine decimal places. That test covers a non-backing weld, so the backing-weld path probably needs its own check.